Several parameter constructors in this product-database class still assign ParameterTypeExtension values that the extension enum no longer defines: PT_NUMBER_READ_ONLY, PT_NUMBER_ENABLE, PT_NUMBER_POSITION and PT_TEXT_RESTRICTED_ASCII. Because of this, the class no longer builds against the current PDBEnums. Each parameter should get the closest value the enum now offers, matching how the sibling application classes tag their ID, parent, position and name parameters.

Each parameter in this class calls Initialize and then sets ParameterTypeExtension to one of the old PT_* members. Those members are gone from the enum. The other application classes are moving from PTE_* names to a smaller set: Other, Page, Position, Name and ChannelID. The ObjectType values are being cut down to Bit, U8 and U16 in the same way. This file has to follow, or nothing compiles. Only PT_NUMBER_POSITION has a clear counterpart, so it becomes Position, which matches Par_Position elsewhere. The new set has nothing for the read-only number, the enable-style number on the Text_IdofParent parameter, or the restricted-ASCII page name. I'm assigning Other to all three rather than guessing at Page or Name for them.

The cost is that read-only, enable and ASCII-restricted can no longer be told apart through this property. Whatever consumed those distinctions probably needs a check to see whether it now relies on other data. The comments next to these assignments still describe the old values and need a look. A test should construct each affected parameter and pin its ParameterTypeExtension: Position for the position parameter and Other for the three others.